The ranking title's banner list breaks when the shop and event sources together supply more than ten banners: anything past the tenth throws instead of showing. Neighbouring cash-product banners also fail to refresh and keep stale content. Every available banner should appear and display its own data.

Today the banner setup allocates startPackGU as a fixed array of ten GameUser slots, and each source that adds a banner takes the next index. The comment already admits the sources can add more than ten entries in total, so the eleventh add indexes past the end and throws. Counting what the sources can add gives 1 + 1 + 1 + 4 + 1 + 10, which is eighteen. So I size the array to eighteen and write that sum in the comment, so the bound can be checked against the sources. I still need to confirm that each source really stays within its count, especially the one that adds four and the one that adds ten. Capping the list at ten would also stop the throw, but it would drop banners, and that is not what is wanted.

The second problem is in SetDataBanner. It skips setData when the panel's bannerID already equals the entry's userID. Several entries share the userID "CASH_PRODUCT", so when a panel moves from one cash product to the next, the check wrongly treats it as the same banner and the panel keeps its old content. I keep the early return for unique IDs and always refresh when the userID is "CASH_PRODUCT". A test should fill every source to its maximum and check that there is no exception and that bannerCnt counts all entries. It should also show two adjacent cash products in turn on the same panel and confirm the panel's content changes.